The theme library currently fails to compile. The static theme accessors (WindowsClassic, WindowsXP, WindowsXPBlue, System) and several WindowsXP theme files are rejected by the compiler, so the assembly cannot be built or used. I want the project to build cleanly again. Each accessor should keep its current behaviour: create its theme lazily on first access, cache it, and return that same cached instance on later calls.

Each static accessor checks IsPropertyDefined for its key and returns GetPropertyValue if the key is set. Otherwise it creates the theme and returns the result of assigning it into m_properties. The value of an assignment expression has the type of its target, which here is the m_properties indexer. That indexer probably returns object, as a Hashtable does, so returning it where Theme is expected does not compile. The `as Theme` on the right-hand side does not help, because the assignment converts the value back to the indexer's type. GetPropertyValue is returned directly, so it probably already yields Theme and needs no change. The simplest fix is to wrap the whole assignment in an explicit (Theme) cast. I could instead store the new instance in a local, assign it to the map, and return the local. I could also retype m_properties as a typed dictionary, but that would touch every other user of the map. The cast keeps each getter to a single line.

The existing comment already accepts a race in which two instances may be created and the last one stored is kept. The cast leaves that behaviour as it is. Other build errors need fixing alongside this one. Several files have stale using directives. Theme.ImageStyle and Theme.ButtonUIState are now referenced without the Theme prefix. The P/Invoke calls also need user32 declarations. A test should check that each accessor returns the expected concrete type and returns the same instance on repeated calls.